The test session does not cover moves that turn the rotary axes. A point learned with the wrist at A30 has to read back as the position that was typed, and its move has to keep the axis list its dialog gives it. Running a learned head rotation to A60 used to hang. None of this is checked, so any of these faults could come back unnoticed. The suite should check all three in the saved program.

The existing session test already learns moves, runs them and checks the saved XML, for example the flatness deviation near zero. I extend the same session instead of starting a new one, because the state is already set up there. I learn MOVE_ROTARY_AXES with 50,40,60,30,0,90, which I take to be the position followed by the A, B and C angles. Then I learn ROTATE_HEAD with A at 60 and run only its step with "run 13 13". I expect that step to be 13 given the commands learned earlier, but I still need to confirm that. The run must report "ROTATE HEAD1 PCD_ROTATE_HEAD Done". If it hangs again, the test stalls instead of passing quietly.

Next I save the program as rotary.NCG and match the SafePosition value inside the same Command as the RotaryAxes block. The tempered regex stops the match from crossing a </Command> boundary, so a SafePosition from an earlier command cannot pair with this axis list. The block must have Count="3", with C at 90 as rotary_table first and A at 30 as wrist second. The position is compared to 50, 40, 60 within 0.01 and parsed with the invariant culture. I compare numerically rather than as text so rounding in the formatting does not break the test. This pins down that the wrist tip is used when the position is read back. Last, I check the literal Rotation element "60.000 0.000 0.000" with Enable "true true false" for the head rotation.